The QuickBooks sync manager refers to customers and vendors, and to transaction types, under names that do not match the shared types the rest of the sync code now uses. One file calls them Parent and Child, another uses upper-case names, and the payment and vendor-credit types are named differently in different places. The project should build against a single set of names, with customer syncs and vendor syncs running exactly as they do today. It should also be obvious from the code which branch handles customers and which handles vendors.

At present the contact sync in this file branches on CustomerType.Parent and CustomerType.Child. Parent fetches the record with FetchCustomerById and Child fetches it with FetchVendorById. For a Parent, every checked option triggers a SyncTransactions call with the same date window, contact list and QBIDs. For a Child, only payments, checks, bills and credit card charges are synced, and forceRefresh is always false. The transaction-level code elsewhere compares against CustomerType.CUSTOMER and CustomerType.VENDOR and against upper-case Shared.Payments.TransactionType members such as INVOICE, PAYMENT and VENDOR_CREDIT. The name-to-label mapping uses PaymentReceived. The result is three spellings for the same two concepts, and they cannot all compile against one definition.

The roles are the same everywhere and only the names differ. Parent always means a QuickBooks customer and Child always means a vendor, as the fetch calls make clear. I'm moving every call site to one vocabulary: Customer and Vendor for the contact kind, and the mixed-case transaction names like Invoice, Payment, CreditMemo and VendorCredit. That matches the new shared Customer model and the ApiManager client. I considered keeping Parent and Child as aliases beside the new names. That would build, but it keeps two names for one idea, and Parent/Child reads like a customer-job hierarchy, which is exactly the confusion to remove. So I'm renaming outright.

Two transaction renames need more than a spelling change. chk_Payments passed PaymentReceived. It now passes Payment, which the customer query maps to GetPaymentsForCustomer and the label mapping maps to "Payments". PaymentMade still falls through to the same label. chk_Credit passed TransactionType.Credit. The customer-side dispatch only knows VendorCredit, which routes to GetVendorCreditsForCustomer, and a type that dispatch does not list returns null. So the option has to carry VendorCredit, or it would silently sync nothing once the names line up.

The behaviour should not move. The branch order, the checkbox gating and the ordering of calls all stay the same. An exception still skips the rest of the calls and the totals step. forceRefresh still only applies on the customer side, and a cType outside the two branches still leaves c null. The comments above these blocks still speak of Parent and Child. They describe the same roles, so a reader can map them, but they are worth tidying soon. Enum member names are not the same as underlying values, though. If any of these enums is persisted or serialized by name rather than by number, renaming members could change stored or transmitted data. I'll need to check that before relying on the rename being purely cosmetic.

Everything that touches these enums has to move together. That covers this file, the transaction sync that dispatches on contact kind and type, the label mapping, and whatever defines the enums and the other callers. A build is the first check, since any leftover Parent, CUSTOMER or PaymentReceived will fail to compile.

Tests should pin down the following. A customer sync with each option checked requests the matching customer query. chk_Credit reaches the vendor-credit query rather than returning null, and chk_Payments reaches the payments query. A vendor sync issues only the four vendor types, always with forceRefresh false. The label mapping returns "Payments" for both Payment and PaymentMade.